The per-run procedure data storage has vague member names. "Clear" does not say that the whole storage is reset between runs, and "IsEnabled" blurs with the storage's own Active flag. I want clearer names used the same way by every caller, without changing behaviour.

Today the panel form empties `GlobalSettings.CurrentProcDataStorage` twice. It does so once at the start of a call, right after `DefaultOptions.Reset()`, so the undo step sees only data from this call. It does so again in cleanup. The report writers and analyzers call `IsEnabled(n)` for fixed item numbers or for each item up to `NumItemsAvailable`, some after checking the storage's `Active` flag. Having both `Active` and `IsEnabled` in one routine reads as two flags for the same thing, and `Clear` hides that this is the storage's full per-run reset. I am renaming them to `ResetProcDataStorage` and `ItemIsActive`. I am not adding wrapper aliases, because then old and new names would both live on.

Every caller has to move in the same step. That means the two calls in this form, plus the item checks in the factorial, panel-combination, regression, Weibull, Cox, fit, factor-table, Michaelis–Menten and two-stage code. Any caller I miss should show up as a build error, but I still need to search for stray uses. A test should confirm that after a run the storage is empty again. It should also confirm that each item check returns the same result for a given item number as it did before.